After a skip while the penguin item is equipped, the shadow does not follow the new runner. It stays on the old, now-destroyed player, so the new runner has no shadow that tracks its position or shrinks when it jumps. The shadow should move to the new runner so the skip-with-penguin flow looks right.

In the penguin skip path, DALTELIO_Player hands control to GameRoot.Instance.player and sets run = true. It then spawns a smoke puff and destroys its own gameObject. Nothing there retargets gameshadow, so the shadow keeps pointing at the object that was just destroyed. The natural fix is in that same handoff: call gameshadow.Func_设置阴影跟随的角色 with GameRoot.Instance.player right after run is set and before Destroy. That way the shadow is rebound the moment the new runner takes over. I prefer this to having the shadow detect a missing target each frame, which would hide the real cause. Other places that swap runners may need the same call and still need a look.

The test equips the penguin with PlayerItemStr "20000003" padded with zeros. It sets the failure count to 19, dies and clicks "skip". It waits until Runner.exit_start, asserts the runner is a new instance, and asserts Runner.shadow is Root.gameshadow. It then taps, checks that the runner jumps, waits for the shadow's localScale.x to drop below 1, and checks that the shadow's z matches the runner's z.